In BadMonkey's reward logic, the currency reward picked at random is held in a local variable named `song`. The name has nothing to do with what the variable holds: a ModifyCurrencyParam drawn from either RewardTickets or RewardCaps. Anyone reading the caps-versus-tickets branch, the ModifyCurrency broadcast, or the server/local save split has to stop and work out that "song" means the reward. The variable should be named for what it is. Behaviour must stay exactly the same.

The method rolls a random value against TotalWeight. It starts with a random entry from RewardTickets, and if the roll is at or under CapsWeight it replaces that with a random entry from RewardCaps, along with the caps text colour and FX prefab. The chosen ModifyCurrencyParam is then broadcast to the Player as "ModifyCurrency". If bAppliedByUbernet is set, it goes to UberNet.ModifyVirtualCurrencyBalance using the two-char currency code and DeltaAmount. Later its DeltaAmount feeds lastAmt for the HUD text and the particle count. All of that hangs off a variable called `song`, which is a misleading name.

I'll rename it to `reward`. It matches the RewardTickets and RewardCaps arrays it is drawn from, and the flag `Rewarded` set right after. That is better than something tied to one currency, because the variable holds either tickets or caps. The name is local to this method. Every use needs updating: the declaration, the caps reassignment, the broadcast argument, the bAppliedByUbernet check, the UberNet call arguments, and the lastAmt assignment. I also need to check that no other local or field in the method is already called `reward`, so the new name doesn't shadow or clash with one. The local `Random`, which shadows UnityEngine.Random, is left alone. Similar misleading local names in other classes are being cleaned up alongside this, so I'll keep the naming style consistent.

This is purely a rename, so no behaviour should change. The useful check is that the method still compiles, and that a caps roll and a tickets roll still broadcast and save the same parameter and show the same "+amount" HUD text as before.